The pile report writers in PrnKui open their .pfm layout files with a hard-coded Shift-JIS encoding. The tests read those files back with their own encoding choices, one of which is the system default. The report files should be written and read with one shared program-wide encoding, so the Japanese headings survive the round trip in the application and in the tests alike.

Each PrnKui writer builds a .pfm layout file through a StreamWriter created with System.Text.Encoding.GetEncoding("Shift-JIS"). This happens in the joint-specs table writer, the pile-head displacement writer and the HyouPtn-dependent writer. Every one then writes a header line with Japanese text such as "杭の諸元継手ありN列(N=1～5)" or "杭頭変位及び作用力(N=1～4)", followed by the YPos/XPos line. The encoding is named again at every call site. The tests read the same files with either Encoding.Default or their own Shift-JIS lookup. If the default code page is not Shift-JIS, or the Shift-JIS code page provider is not registered, writing and reading go wrong in different ways. I want a single source of truth. I'll route these writers through a program-level FileIOEncoding() and have the tests' Lines helper and their direct .pfm reads call WindowsApplication1.FileIOEncoding() too. I won't just swap in Encoding.Default, because that keeps the output dependent on the machine.

The change is limited to the encoding argument. File names, the False append flag, and the YPos/XPos arithmetic (XPos = 2 + RNum or 1 + RNum) stay the same. Other modules that still name Shift-JIS directly probably need the same treatment and are worth searching for. The tests should pin down that a written .pfm reads back with the expected second line, e.g. "10,3,0,0" or "16,3,0,0". They should also check that K諸元表A.pfm ends with the text of K諸元表K.PFM when both are read with the shared encoding. A fixture that sets Kyo_PATH and the working directory lets these report writers find their data files the same way the program does.